The UI base classes each hard-code UTF-8 when they turn reader replies into strings and outgoing strings into request bodies. The statistics load, the monitor on/off request and result events all do this. Text encoding for reader traffic should be decided in one place in the backend. That way the UI layer stays consistent and any change to the encoding touches only that place.

Right now LoadStatus decodes the reply to "GET /statistics" with Encoding.UTF8.GetString before handing it to StatusContainer.Parse. The monitor toggle encodes "on"/"off" with Encoding.UTF8.GetBytes for "SET /monitor". The result-event handler in the sibling class decodes the event body the same way. Each site picks the encoding on its own, so the UI layer makes a wire-format choice that belongs with the connection. I'm routing these through ReaderConnection.Text and ReaderConnection.Bytes in the Backend namespace. That swaps the System.Text import for the Backend one. I'm not adding local helpers per class, since that would just duplicate the decision again.

I still need to confirm that those helpers use UTF-8. If they don't, the behaviour changes. I also need to check how they handle null or empty bodies compared with GetString. Other UI files that still call Encoding.UTF8 directly probably need the same treatment. A test should pin that a statistics reply and a result body with non-ASCII characters round-trip unchanged. It should also pin that the monitor request body is exactly the bytes of "on" or "off".